The protected adaptive Bézier subdivision method in the LyricSpeaker.Graphics code is spelled "TessalateBezier", a misspelling of "tessellate". It looks sloppy, is hard to find when searching for the correct word, and any subclass that calls it inherits the typo. The method should be renamed to the correct spelling, "TessellateBezier". Its behaviour must stay exactly the same.

The adaptive path is selected when curveResolution equals 0. It then calls the protected method TessalateBezier with the start point (x0, y0), cp1, cp2, to, level 0 and type 1. The method splits the curve at de Casteljau midpoints and recurses twice with level + 1. The first half always gets type 0 and the second half keeps the caller's type. It stops adding points once level is above 10. The only thing wrong is the spelling of the name. The fix is a plain rename of the declaration and of its three call sites in this file: the one in the curveResolution branch and the two recursive calls. Signature, parameters and body stay as they are.

I am not adding a misspelled forwarding alias. That would keep the typo alive, and there is no sign in the file that an old name needs to be kept. Because the method is protected, derived classes could still call or hide the old name, so I still need to search the project for "TessalateBezier" and fix any other uses. A useful test builds a path with curveResolution 0 and checks that it produces the same point sequence as before the rename.